The key negotiation class has a method for information-level logging at the start of a negotiation whose name is misspelled as "LogSartOfNegotiation". The typo is visible to anyone overriding this protected virtual method, and it also appears as the source tag on every log line the method writes. Correct the spelling everywhere so the name reads properly and the log source tags match the method's real name. Keep the method's behaviour and log messages otherwise unchanged.

Both InitiateKeyNegotiationAsync and the listener-side negotiation method check Logger.IsInformationLoggingEnabled and then call LogSartOfNegotiation. That protected virtual method writes a header line, then each supported exchange name indented by a four-space border. It then writes a second header and each supported cipher name the same way. Every Logger.Log call passes the string literal "LogSartOfNegotiation" as the source argument. So the typo is in two places: the member name and the hard-coded string.

I will rename the method to LogStartOfNegotiation and update both call sites. For the source argument I will use nameof(LogStartOfNegotiation) instead of a corrected literal. A literal can drift again on a later rename, while nameof is checked by the compiler and follows the member's name. The message texts, the border, and the order of entries stay as they are.

Because the method is protected virtual, the rename breaks any subclass that overrides LogSartOfNegotiation. Such overrides would fail to compile, since override needs a matching base member. I need to search the project for overrides or other references and update them. External consumers that derive from this class would also need to adapt, which probably deserves a note. A test should subclass the negotiator with a capturing logger with information level enabled, then run a negotiation. It should check that each logged entry carries the source "LogStartOfNegotiation" and that the exchange and cipher names appear with the four-space border in the same order. It should also check that nothing is logged when information logging is disabled.